The battle-loading test currently stops once the client asks the server for the enemy unit list and checks only the request fields. It never confirms that the answer is used: the enemy never shows up in the battle with real stats and a name. The test should follow the load until the enemy exists and check its displayed name. That covers the whole request-and-response round trip rather than half of it.

The test starts a local game server and logs in directly. It loads "BattleDebug" and waits up to 60 for a log entry starting with "unit_enemy_get". It then checks that the request carries ID 1 and the Mission battle type. The body sits in a try/finally that clears Define.isAccessingDB and Define.isUsingTimeoutTimerDB, because the comment says the battle's download is left unanswered. So the test proves the request goes out, but nothing shows the reply arrives and fills in the enemy. With the server now expected to answer, that cleanup only hides a stuck download rather than catching it.

I am dropping the try/finally. If the download still hangs, the test should fail rather than quietly reset the DB flags. After the request checks, I poll with Player.RunUntil, again up to 60, until BattleManager.GetInstance() returns an instance, its battlePlayer array exists, and battlePlayer[1].hpMax is above zero. A positive hpMax is a sign that the enemy slot is filled from real data, not just allocated. Then I assert that battlePlayer[1].dispName is "Thug Family", which ties the server's answer for ID 1 to what the battle shows. The server side probably needs to return that record; that still needs a look.